In the basketball scene, the step marks on the progress bar are placed as if they start from the bar's centre, not from its left end. They should be measured from the left edge of the bar so that each mark sits where the game expects it.

Right now the scene uses the 977-wide "Bar" image itself as `stepPlaceholder`. The bar is centred on the Progress object. `BasketballProgress` probably places each step clone at an offset under the placeholder, and it likely assumes the placeholder's origin is the bar's left end. With the bar's centre as the origin, every mark lands about half a bar too far to the right. I can't change that runtime component's behaviour, so the scene has to give it an origin at the left end.

I could change the Bar image's pivot, but that would move or re-anchor the visible bar. So I keep the bar as a plain image and add an empty "Steps" child under Progress at x = -488.5, which is half of 977, and use it as the placeholder. The step clones then sit under Canvas/Progress/Steps. I'll also extend the comment to say that step marks count from the bar's left end. A test should check a `Step(Clone)` under that path at a concrete world position, which I expect to be (960, 1000, 0), with the step image.